Directory dialog windows refer to the dialog mode by inconsistent names: Update in some places, Edit in others, ReadOnly in some, View in others. The Segment dialog should use the same consistent mode vocabulary as the rest, with its current behaviour unchanged.

SegmentDialogWindow opens in DialogWindowMode.Update by default. When the mode is ReadOnly, it locks the _code field in SetControlsReadOnlyInner and sets the initial focus to _name. Sibling dialogs say the same things with other names. OrderMinMax uses Edit, View and Create. PartnerAccountInBank uses View, Update and AddByCopy. The mode set is being brought onto one naming scheme: EditMode, ViewMode, NewMode and CreateCopyMode. This dialog has to follow, or it will probably not build once the old names are gone. I am updating every reference rather than keeping aliases, because aliases would leave the same split in place.

The risky point is the mapping. ReadOnly becomes ViewMode and Update becomes EditMode, matching how StdCom, QntUnit and Storage are being converted. The behaviour must stay the same: the code field locks and focus moves to the name only in view mode, and the default mode stays editing. Other callers that pass explicit modes still need a look. A test should check three things: a dialog constructed without a mode is editable, its code field is locked in view mode, and focus starts on the name in view mode.